In the type editor that opens the BoundariesEditor dialog, the local variable is named frmNIRParameter. That name suggests an unrelated NIR parameter form and misleads anyone reading the code. It should get a name that says what it holds. Behaviour must stay exactly as it is.

In the editor's EditValue path, once an IWindowsFormsEditorService is obtained, the code creates a BoundariesEditor, passes it the incoming value cast with `as` to List<SignalBoundary>, and shows it modally. Only DialogResult.OK replaces value with the dialog's Bounderies, and the method returns there instead of falling through to the base editor. The local is called frmNIRParameter, which has nothing to do with boundaries. It is probably left over from copied code and makes the method harder to follow. I'll rename it to boundariesEditor, matching its type.

This is a pure rename of a method-local, so nothing outside the method can depend on it. I'm leaving the Bounderies property spelling alone, because renaming a member would ripple into the dialog class and its callers. The null-on-wrong-type case and the cancel-returns-original case stay as they are. The same naming cleanup is going on in other files. A test would only need to confirm that OK returns the edited list and that cancel returns the original reference.